Several local variables in Level have names that have nothing to do with what they hold. roaminInner and roaminOuter hold the PanelBox and PanelBoxOuter transforms. honeymoonTP counts death prefabs in Born. waste is a player already registered under a role id. seeNo is a cached child transform. Anyone reading the spawn and cleanup code has to decode each one. I'd like these locals renamed after what they actually contain, with behaviour left exactly as it is. Similar misleading locals in other gameplay classes should get the same cleanup.

Level's setup code finds the "PanelBox" and "PanelBoxOuter" objects and copies their children into BoxInners and BoxOuters. The locals holding those two transforms are called roaminInner and roaminOuter. The name suggests a roaming behaviour that does not exist, and it hides the fact that they are simply the two panel box parents. I will name them panelBox and panelBoxOuter, after the objects they come from. The loops, the reset of kk to 0 before each loop, and the array sizes stay as they are.

In the Born coroutine, a dictionary maps each death prefab to how many spawned roles use it. After the queue drains, and only if the level is not disposed, each entry is passed to Spawner.Reserve, capped at 3. The comment above the dictionary already explains this, but the name honeymoonTP explains nothing, and the loop variable bornTp adds to the confusion. I will call them deadPrefabCounts and prefabCount. The increment uses TryGetValue plus either an indexer write or Add. I will leave that logic alone rather than rewrite it in a tidier style, because this change should stay a pure rename and be easy to review.

Further down, waste holds the result of ClientManager.GetPlayer for the incoming role id. If it is non-null, the role is removed before the new object is created. existing says exactly that. In the static RemoveCacheObj, seeNo is the child found by name, which is detached and handed to Spawner.Destroy; cached fits the function's purpose. I considered folding the duplicated PanelBox loops into a helper, since they are nearly identical. That would change structure, and I'd rather keep this change limited to names.

All of these are locals, so nothing outside their methods can refer to them. The only risk is missing one occurrence inside a method, which would be a compile error rather than a silent bug. honeymoonTP appears at its declaration, in the TryGetValue condition and both of its branches, and in the final foreach, and all of those must change together. I also need to make sure none of the new names shadow a field or another local in the same scope. existing and cached are generic enough that this needs a quick check inside Born and RemoveCacheObj. The same cleanup applies elsewhere: ClientManager.RandomBorn's student should become spawnPoint, and ItemModeLogic's trenche, which is an enemy collider's transform, should become enemy.

Since behaviour must not change, testing means confirming equivalence. The project must compile. A level load should still fill BoxInners and BoxOuters from the two panel objects in child order. Spawning several roles that share one death prefab should still reserve at most 3 copies, and fewer when fewer roles share it. Spawning a role whose id is already registered should still leave exactly one live player for it.